The location backgrounds component no longer builds against the shared code. The settings and player-data interfaces now live under a different namespace. The map-grid boolean setting and the passability flag for walkable cells have new names. The coordinate helpers it called as extension methods on vectors are no longer available in that form. I want it compiling again with the same behaviour as before. The grid overlay should still follow the map grid setting, and passable cells the player's race may use should still be filled. Without this the locations module, and the map, cannot build.

Today the backgrounds component imports the settings interface from Prividex.Code.Abstractions.Settings and its player-data types from Prividex.Code.Common.Abstractions and its PlayerData child. In HandleAllReady it registers change handlers for BoolSettings.MapGridActivity, FloatSettings.MapGridAlpha and FloatSettings.MapGridColor, then applies each current value once. The rest of the class converts between location coordinates, a location's global cell and world rects by calling LocationCoordinatesToCellOfLocation, GlobalCellToLocationCoordinates and GetLocationWorldRect as extension methods on Vector2Int. FillGrid treats a cell as walkable when its passability has Passability.Passable set.

The shared code has moved under it. ISettings and the player-data interfaces now come from Prividex.Code.Common.Interfaces, with Settings and PlayerData child namespaces. The grid toggle is now BoolSettings.MapGrid, and the walkable flag is Passability.SurfacePassable. The coordinate conversions are reached as static methods on LocationsUtils rather than through the extension syntax. Sibling files in the locations module are being moved the same way. The actors code now uses SuppressMonsterNamesOnLocations, and the viewport uses FloatSettings.MapScale. This file is one of the places that stops compiling.

I'll swap the three old usings for Common.Interfaces, its PlayerData child and Common.Interfaces.Settings. I keep Common.EnumsAndConstants, which probably still holds the settings enums, since the viewport file now imports it for the same reason. The MapGridAlpha and MapGridColor keys are not renamed, so those two lines stay as they are. For the coordinate helpers I'll call LocationsUtils explicitly with the vector as the first argument. I won't add a local extension shim just to keep the old call style. That would duplicate logic the module already centralises, and it could drift from the real conversion. Each call keeps its existing cast. The global cell is still cast to Vector3Int after conversion, and the camera-corner cells are still cast to Vector2Int before being passed in.

The rename I most need to confirm is Passable to SurfacePassable. It decides which tiles get painted. If Passability now has several passable variants, a check on the surface flag alone could leave some cells unfilled that used to be filled. I should look at the enum and at how the locations data sets it, and make sure SurfacePassable is the one that means "walkable ground" here. The rule that a cell with no passability entry counts as impassable stays. So does the rule that a missing allowed-races entry allows every race. BoolSettings.MapGrid should likewise be checked to be the same toggle that MapGridActivity was, and not a different grid option.

Other files in the locations module that still use the old namespaces, the old setting names or the extension form need the same treatment. The actors, the waypoint arrow and the viewport are already in hand. The rest probably include the objects and any code that reads player data. I'll let the compiler list them rather than guess.

A test should pin down behaviour, not just compilation. Toggling the map grid setting should show and hide the grid. For a location whose cells carry SurfacePassable and allow the current race, FillGrid should write the passable tile at HexagonTileOffset plus the location cell plus the relative cell. A cell with no passability entry should not get it, and neither should a cell whose allowed races exclude the player. The visible-range calculation should give the same location-coordinate bounds for a fixed camera as before. The y loop runs downward from the min to the max coordinate, so a regression in the conversion would show up there first.